Pressing F1 for context help in the Sapphire UI misbehaves in two ways. The getting-started help cannot be located when the app runs from its install folder. Invoking help while focus is on inline text content, such as a Run inside a TextBlock, can throw instead of finding the keyword. Help should open reliably in both cases.

In Executed, currentDirectory comes from Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().CodeBase. CodeBase is a URI-form string, so the directory it yields is not a usable file-system path, and the getting-started branch builds its help path from it. The keyword branch passes only the bare help file name, so it is unaffected. Location gives the plain path of the assembly file, so I'll switch to that and reword the comment to match. I'll leave the keyword branch's bare file name alone.

The second issue is the parent walk. VisualTreeHelper.GetParent accepts only a Visual or Visual3D, and OriginalSource can be a content element like a Run, which throws there. I'll check the node's type: for Visual or Visual3D I keep using VisualTreeHelper, otherwise I fall back to LogicalTreeHelper.GetParent. I'm not switching wholesale to the logical tree, because the visual walk is what finds keywords through templates. A test should press F1 with a Run as the source and expect the enclosing element's keyword. The loop already handles a null parent, and the existing comment says a null result from GetKeyword is turned into an empty string.